Today the test host wakes the lasting EventController only when the island is built, though in the game it already lives in the boot scene. The host should make it wake at boot, like the game does, so that title-screen paths run against a realistic scene. Each new start should also begin without an event controller left over from an earlier boot.

Right now Host.Boot resets s_Exceptions and the two tutorial button locks, then sets the data folder. EventController is wired with the island's EL_Singletons, next to AccessoryManager and TravelerController. I am moving it into the boot-scene set with SoundManager, ServerParamManager and the rest. Because it is a lasting singleton, a second Boot in the same process would find sInstance still pointing at the old instance, and the new one would probably not take over. So Boot has to clear EventController.sInstance next to the tutorial locks, since a start is treated as a fresh process.

Waking in the boot scene means code it runs early finds no island. CheckSnoopyDecoparts has to return when GameController.sInstance is null. The two DisableEventCurrencyUI calls in EventController also need to check for a null UIController.sInstance. A test should pin down that a repeated Boot yields a fresh EventController and that the boot reaches the island with no exceptions.